The report form F_RPT_040109 (整体质量分析表) wires its Load and FormClosed events to handlers named after a different form, F_RPT_040104. Sibling report forms have the same copied-over names. Each form's handlers should carry that form's own name, so the code is readable and less error-prone.

In the designer setup of F_RPT_040109, Load is subscribed to F_RPT_040104_Load and FormClosed to F_RPT_040104_FormClosed. This probably compiles today because the form's own code file declares methods under those copied names. The mismatch makes it easy to mix up which form a handler belongs to. I'll point the subscriptions at F_RPT_040109_Load and F_RPT_040109_FormClosed. The matching method declarations in the form's code-behind need the same rename, or the build breaks. That is what the F_RPT_040106 change does, renaming both the methods and the wiring.

The same cleanup applies across the other report forms that borrowed names from F_RPT_040104, F_RPT_010201_1, F_PM_2201 or F_RPT_030103_1. Each form's handlers get renamed to its own name. Handler bodies stay untouched, so behaviour shouldn't change. A check should confirm the solution builds, each form opens and loads its data, and closing and reopening still resets the cached instance.